When a valid receiver is attached but its current receiver data is missing, the receiver compatibility checks fall back to `ReceiverType.none`. That lowercase member is probably renamed or removed, or it no longer means the right thing, so the fallback is wrong. The missing-data case should resolve to the enum's "undefined" receiver type. Compatibility decisions for VRIE and M receivers should behave as they do today.

In two places, one check near line 403 and one near line 1008, the view model reads `CurrentReceiverData?.ReceiverType`. When that data is null it falls back to `ReceiverType.none`. The fallback is there only so the type comparisons that follow, against `ReceiverType.VRIE` and `ReceiverType.M`, have a value to compare. The enum now provides `Undefined` as its "no known type" member, so `none` is the wrong name to use and may not compile. I switch both fallbacks to `ReceiverType.Undefined`. I don't add an extra null guard, because the null-coalescing default already covers the missing-data case.

The behaviour should stay the same. `Undefined` is neither VRIE nor M, so the VRIE high-power branch and the M branch are still skipped when the data is null. This also keeps the first branch from dereferencing `CurrentReceiverData.PowerLevel` when the data is null. Other references to `ReceiverType.none` elsewhere in the project probably need the same look. A test should attach a valid receiver with null current data on both code paths and check that neither the VRIE nor the M special handling fires.